Several handheld booking screens handle bad input badly. If the quantity field is empty or holds text, the pallet assignment, goods-receipt article, location transfer and depot transfer screens do not show a clear message. The pallet screen can also lose the scanned pallet. A failed article lookup still moves the user on as if it had worked, and changing the source depot keeps a location from the old depot. Each of these cases should show a plain message, keep what the user entered and leave stock untouched. Regression tests should cover all four screens.

Today every one of these forms reads the quantity with a direct conversion: Convert.ToDecimal in the three transfer forms and System.Convert.ToDouble in the pallet assignment. An empty string or "abc" makes that conversion throw. In the transfer forms the exception comes out of the booking handler, so the operator gets an exception instead of a message. In the pallet form the conversion sits inside the lambda handed to LagerProxy.Try. The exception is probably caught there and reported as a failed result. After that InitForm runs, so the scanned pallet is probably cleared along with everything else.

I want to parse the quantity before anything else happens and stop early on failure. decimal.TryParse, or double.TryParse in the pallet form, fits this. On failure the form sets laInfo to PocketRalbeToTechnikText.QuantityConvertError and returns, and the depot form also puts focus back on edMenge. I could wrap the old conversion in a try/catch instead. But an early TryParse keeps the pallet form from reaching InitForm, and it keeps the exact message in one place. Valid input behaves as before: both approaches use the current culture, the value is still rounded to two places, and a zero quantity still returns without a message.

The same tests bring up some nearby faults. In the article scan handlers the info text and the focus change sit after the lookup block. So even when the article is not found, laInfo is overwritten with InsertBeginDepot or InsertEndStoringPos and the cursor moves on. I'll move both inside the success branch. In the location form, the source-location handler sets MissingArticle but then falls through to GetStellplatz. It needs a return. The target-location Enter handler never checks oArtikel at all, so it gets the same MissingArticle guard ahead of its source-location check.

In the depot form, changing edQuelldepot or edZieldepot keeps the old location object. A location from depot 01 would then be used with depot 02. Before loading the new depot I'll null oStellplatz_Quelle and clear edQuellstellplatz, and do the same for the target pair. In the pallet form, choosing an article without serial numbers after one with them leaves the serial field visible and oSeriennummer still set. An else branch should hide laSN and edSeriennummer, clear the text and drop the object.

One edge case is the location test. It scans a valid article, then an unknown "X9". It is worth checking that a failed lookup really leaves oArtikel null, and does not keep the earlier article, so that the new guard fires. If it doesn't, the test will show it. Another is the depot form: edMenge may legitimately be empty after the target depot is chosen, and that case now has to produce the message rather than a crash.

The tests use the existing Umgebung helpers. For the pallet, a bad quantity must show QuantityConvertError, keep edPalette at "1001" and leave the pallet's Artid empty. For goods receipt, an empty quantity gives the message and leaves 300 units of ART-A100 on STP-WE01. For the location transfer, an unknown article followed by a target scan gives MissingArticle. Rescanning A200 with "abc" then gives the quantity error and keeps 120 on STP-A0201. For the depot transfer, the empty quantity gives the message and keeps 500 on STP-A0101, and scanning depot 02 as the new source clears edQuellstellplatz.